Electrode material bill files are sometimes saved into the wrong folder. The subfolder name is taken from the display part, but the base folder comes from the work part. When those parts differ, the file lands somewhere the bill listing never looks. Bills should always be saved where they are later listed.

A second problem: a bill file that can't be read because of a momentary I/O problem, such as a locked or busy file, gets deleted. Reading should fail quietly in that case and leave the file alone, so no data is lost.

The method that builds the bill's file path takes the journal identifier from the display part, but it passes Parts.Work.FullPath as the reference file. This happens both when CreateElectrodeSubfolders is on and when it is off. If the user has a different work part, the .mat file goes under that part's folder, while GetElectrodeMaterialBills lists the display part's folder. I'll use Parts.Display.FullPath in both branches so save and list agree. Making the listing follow the work part instead would also remove the mismatch. I'm not doing that because the subfolder name already comes from the display part. A test should make the work part differ from the display part and check that a saved bill shows up in the listing.

The loader wraps SecureDeserializeFromFile in a single catch-all that deletes the file and returns default. That is right for corrupt content, but an IOException from a sharing violation or a busy file isn't corruption. I'll add a catch for IOException ahead of the general one that returns default(dataT) and leaves the file in place. Other exceptions keep deleting, so truly broken files still get cleared. It still needs a look whether SerializerHelper wraps IOException in another exception type, because then this catch would never run. A test should hold the file open exclusively, load it, and assert the result is default and the file still exists.